This core file should be able to use the playlist grouping by album, which shows consecutive tracks of the same album under one header, and the support library. Adding those imports should not make any name ambiguous. Imports it no longer uses should go.

Today the file imports all of System.Windows.Input, yet it only needs ICommand from it. It also carries imports that look unused: Core.Common.Radio, StreamingService.RadioApi, and the CustomComparer and ITicket aliases. I want it to import the playlist grouping namespace and CyreTro.Os.Support. Bringing in more namespaces risks a clash with something System.Windows.Input also defines. So I'll alias just ICommand rather than qualify every use, which would be noisier. I'll apply the same alias in the other files that import System.Windows.Input, so they stay consistent.

Before deleting the radio, comparer and ticket imports, I still need to confirm nothing in the file references them. A clean build is the real check. I expect no behaviour change in this file itself.

Tests should cover the grouping it will rely on:
- a run of one entry gives a head with no children;
- a longer run gives a head (its first entry) followed by every entry of the run as a child, the first entry included;
- the same key appearing in two places that are not next to each other gives separate groups;
- an empty playlist gives nothing.